The editor's everyday manipulation gestures have no automated checks. These are the edit box handles (copy, delete, rotate, scale), the tap-to-resize size dialog, flip, align and reorder on the selection, and two-finger pinch and pan on the mat. A regression in any of them would go unnoticed until someone tries it by hand. I want UI-level tests that drive these interactions the way a user does and check the resulting geometry, dialog contents, selection and undo behaviour. Small floating-point differences after rotation or scaling must not cause spurious failures.

The UI test class already has a working harness. Start brings up the page, Add and Rect put shapes into the scene, and Tap, Drag and Touch simulate input at scene or screen points. Tool and Click press named buttons, ClickIn picks a button inside a container, and Visible lists the shapes that are neither deleted nor hidden. Existing tests use these to cover things like adding images inside the cut border. Nothing yet exercises the edit box handles, the resize dialog, the alignment and arrangement toolbars, or multi-touch, so I am writing tests against that harness rather than building new scaffolding.

For the handles I use an 80 by 60 mm rectangle at (10,10)–(90,70), which gives the corner handles known scene positions. Tapping the bottom-left corner copies, so two shapes are visible and the original loses selection. The top-left corner deletes. A tap on the top-right corner turns the shape 90 degrees about its centre (50,40), so the bounds should become (20,0)–(80,80). A drag from the new handle at (80,0) through 45 degrees should leave a square box about 99 mm wide, since (60+80)/√2 is roughly that. Two undos should bring back the original rectangle. Undo may hand back a different shape instance, so I re-read it from Visible. Dragging the bottom-right handle outward must keep the top-left corner fixed and the 4:3 aspect.

Rotation means the bounds come out as floats with rounding noise, and an exact SKRect equality would be brittle. I add a small helper that compares the four edges to two decimal places. I reuse the existing Assert.Equal precision overloads rather than rounding inside the assertions.

Tapping the scale handle should open the size dialog with the size in inches, which is 3.15 by 2.36 for 80 by 60 mm. Non-numeric input has to be refused with the translated WidthHeightIsNull message, and the dialog must stay open. Toggling the unit should show 80 and 60 and change the button's text to mm. With the aspect lock turned off, 100 by 50 should apply exactly. When the dialog opens again the values come back formatted to two places. Turning the lock back on after typing a width of 60 should pull the height to 30. That order matters and is worth pinning down.

For flip, align and reorder the edge case is having nothing selected. Flip then must not add anything to the undo stack. Once a shape is selected, a vertical flip shows as a negative ScaleX, and the bounds stay unchanged. Right and bottom align should meet the cut border from the media spec. Send-to-front should move the shape to the end of the children, and undo should restore the other shape to last place. I compare that by bounds, because undo may replace instances.

For multi-touch, spreading the second finger should raise SceneScale by more than a fifth. While the mat is moving, IsMatMoving is set and the media size button is hidden. After release both revert. To test panning I recalibrate and re-add the shape, then move both fingers 100 pixels right together. A tap at the shape's old screen point should then miss, and a tap 100 pixels to the right should select it. Some helpers such as Touch, Calibrate and the view model flags probably need a look to confirm they expose what these tests rely on.